Calling RefreshDataGrid on a grid whose columns are defined up front, with automatic column generation turned off, does not give back the grid as it was. The refresh should leave exactly the original column objects in place, with no duplicates and no failure.

RefreshDataGrid copies the grid's current columns into a cols array, sets dgv.DataSource to null, adds cols back with AddRange, and rebinds the saved data source. Nothing removes the existing columns before they are added again. With AutoGenerateColumns false, unbinding probably leaves the designed columns in the grid. AddRange then hands the grid column instances it already holds, which probably throws or leaves the grid in a bad state. I clear dgv.Columns after unbinding and before AddRange. The grid then starts empty whether or not unbinding dropped any columns, and the same instances come back in the same order. I keep the unbind-and-rebind sequence because that is what makes it a refresh.

The test builds a grid with AutoGenerateColumns false and one DataGridViewTextBoxColumn whose DataPropertyName is "Length", and binds it to a small string array. After the refresh it asserts that the grid holds exactly one column and that it is the same object.